When a camera pan starts while another pan is still running, the camera does not reliably end at the newer pan's target. The two pans seem to fight over the camera. The latest pan request should win: the camera should settle on its target, and animating should stop.

Today every call to PanTo runs its own DoPanTo coroutine. Each one sets _animationRunning, takes its origin from the camera's live transform, and then moves the camera each frame until its progress completes. Nothing stops an older coroutine when a newer one starts, so both write to the camera on the same frames. Whichever one finishes last decides where the camera ends up. The older pan probably also resets the running flag, or leaves it in a confused state, while the newer one is still moving. Stopping the old coroutine from outside is one option, but then its promise would never resolve and anything waiting on it would hang.

My plan is to count pans in a _pans field and give each coroutine its own number. After each yield, a coroutine that is no longer the latest resolves its promise and exits, which leaves the camera to the newer pan. The newer pan already starts from the live transform, so the hand-over stays smooth. A pan with zero animationSpeed still never finishes unless a newer pan takes over the camera. The test starts a pan to STATE_BATTLE_MIDDLE and runs two frames. It then pans to STATE_BATTLE_END and checks two things: that IsAnimating goes false within the RunUntil limit, and that the local position ends within 0.01 of the end state's position.